Replace All in the grid editor does not always replace what Find highlights. It builds its own plain-text, case-aware search, so matches that the find settings select differently are replaced wrongly or missed. Replacement text containing `$` sequences can also come out altered. Replace All should change exactly the matches Find reports, insert the replacement text literally, and the counter properties' comments should describe them correctly.

In the replace-all loop, each cell's text is checked with `fc.Matches(text)`. If that finds anything, the code throws the result away and runs a new `Regex` built from the escaped `fc.Phrase`, using only `fc.MatchCase` to choose the options. Any other rule that `fc.Matches` applies is ignored. Those rules are probably things like whole-word or pattern search, and they still need a look. So the replaced spans can differ from the ones the user was shown. `Regex.Replace` also treats `$` sequences in `fc.ReplaceWith` as substitutions, so a literal "$0" or "$$" does not survive.

I want to reuse the matches `fc.Matches` already returns. For each one I will remove `match.Index`/`match.Length` and insert the replacement text, which treats the replacement literally. Walking the matches in reverse keeps the earlier indices valid while the string grows or shrinks. A single match set cannot overlap, and a zero-length match only inserts, so both are fine. A null `ReplaceWith` still becomes an empty string. The `count` tally stays as it is.

Tests should cover a replacement longer and shorter than the match, several matches in one cell, a replacement containing `$`, and a case where the find options exclude some occurrences.

Separately, I'm changing the doc comments on `DisableOperations`, `InOperation` and `InSetSelection`. They now say the value is above zero rather than "raised". The same wording goes on `DisableUIUpdates` in the app kit.